Product-type file uploads still store each file through a generic ImageQueryService helper, getMgrInfo, that is not meant for product images. Other upload paths now call ptype-specific storage. These uploads should be saved the same way as other product-type images so stored paths stay consistent.

In the loop over UPback.files, each file's trimmed content is handed to pc.getMgrInfo with a name built from UPback.ClientId plus a 1-based index and UPback.UserClientIP. The returned list is then used alongside a lookup in MgrFiles by PTypeID and FileName. The image-upload path elsewhere now goes through pc.PtypeImage, the method dedicated to product-type pictures. Switching this call to PtypeImage with the same three arguments keeps the naming scheme and the connection target unchanged and brings both ptype upload routes onto one storage routine.

I'm not changing the MgrFiles query or the rest of the loop. I still need to check that PtypeImage returns a list in the same shape as getMgrInfo, since the code probably reads the stored path from it, and I need to confirm whether getMgrInfo is still used anywhere else.

A test should upload two files for one ptype and check two things. Both should be stored through the ptype routine under names ending in 1 and 2. The MgrFiles lookup by file name should behave as before.